After the app restores a saved resin timer state, the displayed completion time (when resin will be full) is wrong or stale. Elapsed time, remaining time, resin and counter are restored correctly. The completion time should match the restored remaining time so users see an accurate moment when resin caps.

In both restore paths the code rebuilds Elapsed, TimeRemaining and Counter from the saved state. The first path also adjusts them for the time that passed since the save and then recomputes Resin from the adjusted TimeRemaining. Neither path touches TimeAtCompletion, so it keeps whatever value it had before the restore, probably a default or old value, and no longer agrees with TimeRemaining. The fix is to set TimeAtCompletion to DateTime.Now plus TimeRemaining in each path, right after TimeRemaining is assigned.

I derive it from the remaining time, not by saving and reloading an absolute timestamp. That keeps one source of truth, and the saved state format can stay as it is. One edge case still needs a look: if TimeRemaining goes negative after a long gap, the completion time lands in the past, which is consistent, but whether it gets clamped elsewhere is unknown. A test should restore a state and check that TimeAtCompletion minus now roughly equals TimeRemaining in both paths.